The scenario classes that spawn AI enemy planes name their local `PlaneInfo` variables inconsistently and sometimes misleadingly. In Scenario82 and its siblings the variable is called `enemy_0`, yet it is reused for every enemy spawned in the step, not just the first. In other scenarios the enemy's plane info is even called `playerPlaneInfo`, which suggests it belongs to the player. The goal is clear, consistent names for these variables across the scenario classes, so readers don't misread which fighter the data configures. Behaviour must stay exactly the same.

In Scenario82 the step that sets up enemies declares one `PlaneInfo` local named `enemy_0` and builds it from `planeManager.GetPlaneInfo(GetPlaneKind())`. It passes that local to `planeManager.CreateAIPlane` along with a randomised position near `Content.CenterSquare` and a z offset taken from `Calculator.GetPlaneGapDistance`. Then it reassigns the same local and repeats the pattern for the next enemy. I count four spawns here, two at gap distance 1 and two at gap distance 2. Each resulting `ai` is registered through `_playFighterManager.AddEnemy`. The name `enemy_0` reads as "the first enemy", and it also sounds like a fighter, when it actually holds plane configuration. Both readings are wrong for a value that is reused four times.

I'll rename it to `enemyPlaneInfo` in this file. That says what the value is (plane info) and whose it is (an enemy's). The other natural choice would be numbered locals such as `enemy_0` through `enemy_3`, but that means new declarations and more churn for no gain. The single reused local is fine because each value is consumed immediately by `CreateAIPlane`. I'm keeping the structure as it is. Pulling the four near-identical blocks into a helper is tempting, but it would mix a behaviour-neutral rename with a refactor, and the random position logic differs subtly between scenarios.

The same cleanup has to happen in the sibling scenarios so the naming is uniform. Scenario81 and Scenario83 follow the identical `enemy_0` pattern. Scenario80 and Scenario84 use it for the `_dark` plane built from `GetPlaneInfo(3)`. Scenario60 and Scenario61 are worse: they call the enemy's info `playerPlaneInfo`, `playerPlaneInfo2` and `playerPlaneInfo3`. There I'll use `enemyPlaneInfo`, `enemyPlaneInfo2` and `enemyPlaneInfo3`, keeping their one-local-per-enemy style. Other scenarios probably share the pattern and still need a look. Every rename has to catch each use, including the argument to `CreateAIPlane`, or the build breaks. Because every declaration and use is local to the method, there is no shadowing risk as long as no field already has the new name, and that is worth a quick check.

Nothing observable should change. The same number of planes spawn, with the same kinds, positions, gap distances and enemy registration. A test should not need new assertions. If scenario setup is exercised anywhere, it should still produce the same enemy count per step. Beyond that, a clean compile is the real check.